The wrapper classes decorate their COM-visible members with DispId attributes that carry a redundant cast to int. It is written as (int)0, (int)(1) or (int)0x2 depending on the file. The attribute already takes an int, so the cast adds nothing but noise, and the three spellings make the code harder to read and to compare across files. The ClientRuntimeCompatBase wrapper and the other generated helpers should state their dispatch ids as plain literals. Every member should keep exactly the same id number, so COM and scripting callers see no difference.

In this wrapper, each public member of the ClientRuntimeCompatBase wrapper carries a DispId attribute whose argument is an integer literal wrapped in an explicit (int) cast. That covers ToString, both Equals overloads, GetHashCode, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered 0 through 8. The same pattern shows up across the sibling wrappers and helpers, in the forms (int)0, (int)(0) and (int)0x0. A literal like 0 is already an int, so the cast is an identity conversion. The compiled attribute value is the same either way, and dropping the cast only tidies the source.

I drop the cast and keep each literal's own form. Decimal ids stay decimal, and the hex ids in the document paginator wrapper stay hex. The values must not move, because dispatch ids are what late-bound callers bind against. Renumbering members, or filling gaps, would be a behaviour change and does not belong in a cleanup. I also leave everything else alone. That includes GetType hiding object.GetType with new, the unwrapping in Equals, and the bodies that forward to the wrapped instance. I do not touch any of those.

The edit is mechanical, so the risk is a typo that changes a number or leaves the cast in one spot. After the edit I should search the project for any remaining "DispId((int)". Other files carry the same pattern and probably need the same treatment, so the search has to cover them too. A useful test reads the DispIdAttribute values of the wrapper members through reflection and compares them with the expected numbers, for example 0 for ToString through 8 for AsClrObject here. That proves the cleanup kept every id. A clean build is the other check.